The helper in the Support namespace that every caller uses for ordinal-style text equality checks is named TextComparer. That name does not say what it does, and it reads differently from how the rest of the code talks about string comparison. New readers have to look it up to learn that it is a plain two-string comparer that returns zero on a match. The helper should carry a name that says it compares strings. Every call site should follow the new name, and no comparison result may change.

Right now every equality test on strings in this file goes through Support.TextComparer.Invoke, and the result is checked against zero. That covers the empty-text and marker check, the scan for the embedded entry, the dvuid lookup, and the two name loops that set result. The other files use the helper the same way. Some go through Call instead of Invoke. One compares the result against an embedded integer rather than a literal zero, and another passes a null second argument. The helper's behaviour is fine. The issue is purely that its name does not describe it.

I am renaming the type to StringComparer and updating every reference in one pass. The other choice would be to keep TextComparer as an alias or forwarding type, but that leaves two names for one thing, which is the confusion I want to remove. The semantics must stay byte-for-byte identical. Null and empty-string arguments must behave as before. Both the Invoke and Call entry points must keep the same return values, because callers branch on an exact zero or on a stored constant.

The risk to watch is name resolution. System.StringComparer exists. In the WpfApplication1 files the reference is qualified with Support, so it stays unambiguous. Inside the Support namespace the file calls it unqualified, and it probably binds to the nearer Support type first. I still need to check for using directives or aliases that could shadow it. Other files not touched here also need a search for leftover TextComparer references. A test should show that equal, unequal, empty and null inputs return the same values as before.